When a feed refresh fails, for example because the client is not signed in or the network drops, the exception escapes and can crash the app. The failure should instead be reported through the view model's existing loading-error event, so the page can tell the user, and the current feed should be left intact.

When a timeline already exists, this view model fetches the next page with App.vineClient.GetTimeline, passing currentVineTimeline.nextPage.Value and the anchor. It then clears VineFeed and refills it from the returned records. Nothing guards the await. Because these loaders are probably async void, a thrown exception goes to the UI synchronization context and is most likely unhandled there. This view model already has an OnErrorLoading event, and failures should go through it.

I will wrap only the GetTimeline call. On failure I raise OnErrorLoading, if anyone has subscribed, with null sender and args, and return before VineFeed.Clear. That keeps the old items on screen and leaves currentVineTimeline unchanged, so a later retry can use the same page and anchor. I am not catching inside the client, because the view model is where the error can reach the UI. The sibling view models need the same guard around their paged GetTimeline calls using their ErrorLoading event. A test should confirm that a failing client raises the error event once and that nothing escapes to the synchronization context.